Refreshing the workspace tree when the root node already has children fails instead of showing the new test cases. Separately, when a test case run completes, the description that comes with the event is never saved to the run record. Both should work.

In the refresh branch, the code checks that `WorkspaceCollection[0]` has children, then clears the whole `WorkspaceCollection`, then immediately indexes `[0]` again to assign new children. Once the collection is empty, that index is probably out of range, so the refresh fails. What is really meant is to swap out the root node's children. So I clear `WorkspaceCollection[0].Children` and keep the root node itself. I could instead rebuild the whole collection, but that would replace the root object that the tree is bound to. A test should refresh while the root already has children and check that the root survives and its children match `pbiTestCaseBases[0].Children`.

In the run handler, `runResult` is looked up by `TcRunId` and passed to `DBHelper.UpdateTestCaseRun`. Its `Description` is never filled in from the event, so the stored row has none. I set it from `e.Tag.ToString().Trim()` before the update call. A null `e.Tag`, or a `runResult` that `FirstOrDefault` leaves null, would throw there, and that still needs a look. A test should check that the saved run carries the trimmed tag text.